When the database location stored in the registry can no longer be opened, for example because the file was moved, startup shows "Unable to Connect to Database!" and the network settings dialog. After the user picks the right file, startup should continue against that file instead of failing.

In SetDefaults, a failed connection lands in the error path. That path shows dgMessage, and when IsLAN is set it shows frmNetSetting so the user can choose the data location. After that dialog closes, the rest of SetDefaults keeps reading through connPart. Nothing reopens connPart, so those reads still fail even though the user has supplied a good path. The dialog probably repoints connPart's connection string at the chosen file and writes it to the registry, but that needs a look. The simplest fix is to call connPart.Open() right after frmNetSetting.ShowDialog(), inside the IsLAN branch. I keep the retry there rather than restarting the whole of SetDefaults, which could loop if the new file also fails. If the chosen file also fails to open, the Open call throws. I still need to check how callers handle that.

The test stores a bogus datalocation under Software\BRALENO. It uses a timer to fill txtDataLocation and click btnNext once frmNetSetting is visible. It then asserts three things: the first message is the connect error, the registry now holds DbFile, and the periods table has one row, which proves the later reads really succeeded.